In the race's waiting room, the master's Start button does not actually begin the race on every client. It should put all clients into the playing state, close the waiting room, register every rider for the player list, and show the mini race ranking. While waiting, the master's shared match clock should not advance.

Right now GameManager's Update on the master adds Time.deltaTime to photonT every frame, even while the waiting room is up. UiWaiting runs its own countdown in whole seconds before the master may press Start, so the two clocks would drift apart. I'll gate that increment on UiWaiting.ins being present and enabled. That way the wait doesn't eat into the match time, and once UiWaiting is turned off the clock runs as before. Non-master clients keep their current path.

For the start itself, I'll add a PunRPC, Rpc_startPlaying, which UiWaiting.OnClick_forceGameStart can call for all clients. It sets state to Playing and turns UiWaiting off. Then it finds every Controllable with isExposeInPlayerList and passes each one through OnExposedCtrlSpawn, so riders placed at their slots during the wait also get registered. Last, it turns on and refreshes UiRaceRankingMini if one exists. The method is virtual so race-specific managers can extend it.

The tests should check that after Start the state is Playing, UiWaiting is disabled and hidden, both riders appear in GetExposedCtrls, the ranking shows the riders, and there are no errors.